Several things go wrong after the operator uses the configuration dialog. Changing the master-search settings ("no-master-search", "config-master") has no effect until restart, because no new PBX session is started. If the session dropped while the configuration screens were open, it is not reconnected on return to the main screen. Night-switch changes for the waiting queue do not reach the PBX until the next login. Separately, the operator's group soft keys sometimes show as idle for groups the operator belongs to. Settings should apply right after the dialog closes, and the keys should show real membership.

After the dialog closes, the current code compares the values named in sessionSettings with those saved before the dialog opened, and on any difference it stops sessionReconnect and starts over. "no-master-search" and "config-master" are not in that list, yet they decide how the session finds its PBX. So changing them leaves the old session running. Adding both names is enough; the SequenceEqual check picks them up. ShowScreen only sets input focus when it returns to Main. The reconnect countdown probably stops while configuration screens are up, which I still need to confirm in SessionReconnect.ReconnectCountDown. If nothing restarts it, a dropped session stays down. So on return to Main I call sessionReconnect.Start() when isReconnecting is false, and leave an active reconnect alone. The non-Main case becomes an early return, which keeps the flow simple.

The queue's night-switch settings are pushed at login. After the dialog, if dirtyCfgWQ1 is set, I call Reconfig on each queue in waitingQueues so the settings go out the same way. The flag names only the first queue, and queue creation now builds only one queue, so the loop covers at most one entry in practice.

For soft keys, group.active is not membership. Every group in the operator's record is a group the operator belongs to, and JoinLeaveGroupContext removes a group on Leave. So each key starts as Active. CreateSoftKeys is now fed from the full user record when it arrives.

Tests should check that changing config-master or no-master-search restarts the session, and that leaving configuration with a dropped session starts reconnecting once, with no second Start during an active reconnect. They should check that a changed night switch triggers Reconfig without a new login, and that every listed group's key is Active.